The settings screen reads its computer-level choices from string-array resource names that the project does not provide under those names (the arrays are named ai_names and ai_values). It therefore cannot build or load its list of AI levels. It should use the project's actual names so the settings screen works again.

The settings screen finds the "ur_ai" ListPreference for the black side. It then loads two string arrays, the display entries and their values, and builds m_aiMap by pairing them index by index. Those arrays are looked up as Resource.Array.ai_options and ai_options_values. The arrays the project means are ai_names and ai_values, so the lookups have to point there. The rest of the logic is fine: same preference key, same pairing loop. The only fix is the resource identifiers, not a new array or a change to the map. The file also has an unused Android.Widget import, which I'll drop while I'm here.

One thing to watch is the loop bound, which is entries.Length. The names and values arrays must stay the same length, or indexing into entryValues fails. I should also confirm that any other reader of these arrays, probably the in-game options panel, uses the same names. A test should check that the map pairs every level name with its value and that "ur_ai" round-trips.